The main control, the confirm-PIN popup and the side navigation bar use names that say nothing about what the objects do, or that say the wrong thing. The navigation list is called `vpn`, although it holds every module. The PIN entry box is called `btnConfirmPin`, and a comment has to warn readers that it is not a button. Handlers carry a trailing "1", and the side bar's width animation is called `otp`. Log lines repeat these names. I want names that describe each object's role, with no change in behaviour, so the code and logs are easier to follow.

Today the main control sets `vpn.SelectedIndex = 0` at startup. It sets it again in the settings branch of `vpn_SelectionChanged`, and it also has empty `vpn_Loaded` and `vpn1_SelectionChanged` handlers. `vpn` is the list that drives every module, not only the VPN page, so I will call it `menuList`. I will call the bottom list's handler `bottomMenuList_SelectionChanged`. The side bar has its own `vpn_SelectionChanged`, which picks a case by the selected item's x:Name. It gets the same new name so the two controls stay consistent. Its switch cases match the item names in SideBar.xaml, not the list's name, so they stay as they are.

The handlers `LiveChatButtonPressed1` and `UninstallEventPressed1` get their "1" only to keep them apart from other methods. I will rename them `LiveChatButton_Clicked` and `UninstallButton_Clicked`. That follows the style of `SetUpProtectionButton_Clicked`, which is already in the file. `LiveChatButtonPressed` has no suffix and is wired to the retrieve-success popup. I will leave it alone for now; whether the two live-chat handlers should be merged is a separate question. Each catch block writes its method name into the log, so I will change those strings too. Otherwise the logs would point at methods that no longer exist.

The confirm-PIN popup is the clearest case. `btnConfirmPin` is a password entry with `passbox`, `titleText`, `borderPassword` and `gridPassword`. The popup's constructor already carries a "Despite its name" comment to explain it. I would rather fix the name than keep that comment, so it becomes `txtConfirmPinValue`. The plain styling comment stays. The main control reads `confirmPinPopUp.btnConfirmPin.passbox.Password` for the 6-digit length check and for `lastpin`, so both reads follow the new name. The check itself is unchanged: the same `!= 6` test and the same message.

`RetrieveSuccessChat(string api, string response)` puts `api` into `txtRetrieveResponse`, which is a title, not an API. I will rename that parameter `title` and fix the misspelled local `retrieveCsucessPopup`. In the side bar, `otp` is the width animation that swings between 65 and 286. `navWidthAnimation` says that, and the header comment and the one in `Button_Click` need the same rename.

Most of the work is outside the C#. The x:Name attributes and the `SelectionChanged`/`Loaded` event attributes in the XAML for the main control, the side bar and the confirm-PIN popup must use the new names. If they don't, the generated fields and handler wiring won't compile or won't bind. I probably need to rename the bottom list's x:Name as well, and I should check that. `UninstallButton_Clicked` and `RetrieveSuccessChat` are public, so I have to search the project for outside callers. Named-argument calls to `api` would also break.

A successful build is the first check, because XAML name binding is resolved at compile time. Beyond that, tests should confirm that nothing changed in behaviour. The first menu item is selected on load, and choosing settings resets the selection to index 0. A confirm PIN that is not 6 digits shows "Please enter 6 digit Pin", and a matching one proceeds. The live-chat and uninstall buttons still fire their handlers. The side bar still expands and collapses between the same two widths. Finally, any forced exception should log the new method name.